The R-axis maximum cannot be set or read back. The settings form always writes 0 for it, whatever is typed in txtAxisMaxR, and reading the system config (group 7) from the controller always reports 0. A value such as 36000 never survives a save and read-back. Vision is also left off after a read, even when the machine is in CNC interpolation mode with vision enabled. The R maximum should round-trip like X, Y and Z, with 0 still allowed, and vision should come back on after a read whenever interpolation and vision are both enabled.

Today the group-7 parser works out offsets by payload length. The oldest layout is 77 bytes, 85 adds HomeInitR and RunEndR, 93 adds four more bytes, 97 adds reset rate and 101 adds a trailing R-angle value. AxisMax X/Y/Z is read from axisMaxOffsetLegacy, which is 65 with run-end config and 57 without it. AxisMaxR, though, is hard-coded to 0. The comments call the 93-byte addition an "R-angle slot", and the worked offsets give axis max as 65..76 for a 101-byte payload, with arc at 81. That leaves bytes 77..80 unaccounted for.

Those four bytes are the R-axis maximum: right after Z at 73..76 and just before the arc field at 81. So when hasRAnglePulseEquivalent is true (length of at least 93), I read AxisMaxR big-endian from 77..80 with ParseUInt32Be. Shorter payloads keep 0. I use fixed indices rather than axisMaxOffsetLegacy + 12. In any 93-byte-or-longer payload run-end config is present, so the base is 65 and the two agree anyway. The comments need updating too: the 93-byte step adds the R-axis maximum, and axis max covers 65..80. On the write side, the settings validation currently forces config.AxisMaxR to 0u. It should take txtAxisMaxR instead. R is a rotation axis, so it is not bounded like X/Y/Z: 0 stays valid and text that is not a number falls back to 0 through uint.TryParse. I will not add the greater-than-zero check the XYZ branch uses.

The vision problem is about ordering. ApplyVisionEnabledRuntime runs only when systemConfigPayload is set, which means only after a full group-7 read. Group 7 always sets CNC to false, so vision always switches off there. The mode comes with group 10, which follows group 7, but group 10 never reaches the vision call, so vision stays off. I am widening the condition to include payload[0] == 10, on the reading that the first byte is the group id. The call stays gated on config.CncInterpolationEnabled && config.VisionEnabled, so group 10 only turns vision on when the machine really is in interpolation mode. One thing still needs a look: after group 10, config.VisionEnabled must still hold the value group 7 read, presumably through the merged or preserved config, and not a default.

Edge cases: payloads of 77 or 85 bytes must not index past their end, and the length-93 guard covers that since index 80 is within range. In single-axis mode, group 10 will now call ApplyVisionEnabledRuntime with false, which matches what group 7 already did.

The settings test should turn vision on and set txtAxisMaxR to "36000". Then it should spoil the field to "1", read the motor config back, and assert the text returns to "36000". It should also assert that _visionEnabled equals the multi-axis checkbox state after the read, which covers both the round-trip and the group-10 vision path.